Loading or listing groups breaks in three cases. An operator type with no groups assigned produces invalid SQL. Searching by name with no other filter yields a query missing its WHERE. A type-2 group loaded without a spot list has its parking spots wiped. All three should be handled without errors or data loss.

There are three separate faults. First, when restrictGroups is true, I join the idGroup values from operatortypegroups into a comma list. If the operator type has no groups, that list is empty, and the later IN clause becomes "IN ()", which the database rejects. Substituting "NULL" when the list is empty keeps the syntax valid and matches nothing, which is the correct result for a restricted operator with no groups. Second, the name search appends " AND " only when a where clause already exists. If none exists, "name like @value1" is glued straight onto the SQL, so I need an else branch that adds " WHERE ".

Third, in LoadComplete a type-2 group whose parkingSpots is set deletes every ParkingSpots row for that id and then rewrites them. If parkingSpotsList is null, there is probably nothing to rewrite, so the delete would just destroy data. I'll also require parkingSpotsList to be non-null. Tests should cover an operator type with zero groups, a name search with no condition, and a load with a null list that leaves the existing spots intact.